The test suites each find the views folder on their own, working it out from their own source file location. Each test class carries a copy of this. We want every test to find the repository's views folder the same way, from one shared place, so the suites stop drifting apart and breaking when files move.

In LinkTests, a private ViewsDir helper uses CallerFilePath to take the test file's directory and append "..", "views". Boot then hands that to EngineLoop.ViewsDir. FrameworkTests holds an identical copy. This ties the result to where each test file sits on disk. It also repeats the logic in every suite, so moving a test file or adding a suite means getting the relative hop right again.

I will drop the per-class helper and build the path as Path.Combine(TestBoot.RepoRoot(), "views"). This anchors it to the repository root rather than the caller's folder. I need to confirm that TestBoot.RepoRoot exists and resolves the root reliably, and that views really lives directly under it. FrameworkTests gets the same edit. A test should pin down that Boot points EngineLoop.ViewsDir at a directory that exists and contains the expected views. The BootScene/BoardScene Child helper sharing is a separate deduplication that travels alongside.